In the scene we build for the game, the manager components are left with their default values. Crew hunger and health rules, the allowed number of deaths, crew relations (starting value, tick, state thresholds and the affectors for each cause), air-quality thresholds, camera speeds and the intro length are all unset. The photo-mode camera is also not connected to the game camera. Relations code that needs its affectors probably fails, and the rest behaves in arbitrary ways. The managers should start with sensible, documented numbers, and the photo-mode camera should stay off until photo mode is entered.

The scene setup already fills in inventory rows, tooltips and lenses, and each has its own static step called at the end of the setup sequence, the last being `Lenses(pooler)`. Nothing there touches the manager components. `CrewManager`, `CrewDeathManager`, `CrewRelationsManager`, `OxygenManager`, `CameraMovement`, `GameIntro` and `PhotoModeController` therefore keep whatever their serialized fields default to. For numbers that is probably zero, so `hungryThreshold`, `maxAllowedDeaths`, `moveSpeed` and `introLength` all sit at 0. For the affector references it is null, so any relations tick that reads `individualCrewDeathAffector` and the others would most likely throw. The photo-mode controller also has no `gameCamera` or `gameCameraParent`, and its own camera may be active from the start.

I'll add a `Managers()` step and call it right after `Lenses(pooler)`, following the existing one-method-per-area pattern. Putting these defaults into the manager classes themselves would also work, but this code builds the scene, and the game classes should stay as they are. A separate data asset would spread the numbers across two places.

The values go in with comments that state their meaning. For the crew, hunger drops 1 a tick, the hungry threshold is 50, each food unit restores 10, no food costs 10 health, and incapacitation starts below 20. One death is allowed. For relations, the base value is 50, with a 5 s tick and a display speed of 10. The state thresholds run 0, 20, 40, 60 and 80 on fields spelled `verylowThresold` and so on; I keep that spelling because it is what the class declares. Air is safe from 70 (`SafeThreshold1`), with 40 as the unsafe lower bound. The camera moves at 50 with a shift multiplier of 3. The intro lasts 5 seconds. One naming oddity: `lowQualityFoodHealthIncrease` is the field that holds the health gained from high-quality food. Why it is named that way is unclear. I set it and describe its meaning in the comment rather than guess at the name.

The affectors get a small `Affector(id, name, type, amount)` helper so the eight of them don't repeat the same lines. Each one is made through `GameAssets.Create<Affector>(name)` and named after its localization key. Ids run 1 to 8 so that no two share an id, since relations code probably keys on id. The six per-crew-member causes are `Cumulative` with negative amounts. The event affector is `Event` and the recreation one is `Persistent`, both at 0. The curve is flat at 1 from 0 to 1, so every crew member counts at the full amount. `crewRelationsEventAffector`, `persistantRecreationAffector` and `introLength` are not public fields, so they go through `GameAssets.SetField`. `introLength` gets `5f`, because the setter probably needs a value of the field's exact type.

For photo mode, the game camera is the scene's `CameraController` object and its parent is `cameraController.cameraParent`. `photoModeCamera` is deactivated so two cameras don't render at once. Each `FindObjectOfType` assumes its manager exists in the scene. If one is missing, a null reference right here is a clearer failure than a vague one later, though I still need to confirm that all eight are present when this step runs. The settings manager's tabs and default config are being filled in alongside this, so the persistent side and the game scene end up equally complete.

A test should build the scene and then check a few things. Each manager field should hold its stated number. The eight affectors should be non-null, carry distinct ids and have the expected types. Every affector curve should evaluate to 1 at both 0 and 1. The photo-mode camera should be inactive, with `gameCamera` pointing at the `CameraController`'s object. Finally, a relations tick should run without throwing.